The shelves panel inside the pending changes view has no UI-level test covering its main purpose: applying a shelve to bring its changes back into the workspace. A user shelves an edit, undoes it, opens the shelves panel, selects the shelve and clicks Apply. That should open a merge view, and processing the merges should restore the file's shelved content. This round trip should be pinned by an automated test, so that regressions in selecting a shelve, applying it, or handing off to the merge view are caught before users hit them.

The query-view test file already drives views through helpers such as OpenView, DialogDriver.Click and DialogDriver.WaitFor, and checks results through the workspace fixture. Existing tests cover things like editing a changeset comment and waiting for Plastic.API to report the new value. I need a similar scenario for shelves. Shelves live inside the PendingChangesView as a toggled panel (ToggleShelvesViewMenuItem, ShelvesView), not as a separate query view, and nothing here exercises applying one end to end.

The setup should be done through the API, not the UI, so that only the apply flow is under test. I write a.txt through the fixture, shelve it with Workspaces.Shelve using a comment, then clear the workspace with Workspaces.Undo so the file no longer holds the shelved content. After that I open the pending changes view, raise a click on the toggle menu item, and wait until ShelvesView exists and its table has exactly one row. Waiting on the row count matters because the list probably loads in the background. Selecting right after the toggle would race with that load.

Applying the shelve does not write files directly. The sidebar switches to a MergeView, so the test has to find the window, cast the sidebar's current view to MergeView, and click ProcessMergesButton. The hosting PlasticWindow comes from TopLevel.GetTopLevel on the view, and I read it before the merge view replaces the pending changes view in the sidebar. That flow needs two more usings: one for the Merge views namespace, and an alias for PendingChangesView, because the name is probably ambiguous with the other imported namespaces.

The final assertion waits until fixture.ReadFile("a.txt") returns exactly "shelved\n". A file that merely exists is not enough; the content has to be the shelved content. This also relies on SelectShelve and ApplyButton being reachable from the test. I still need to check that they are accessible, and that Undo with a null path list reverts the whole workspace, including a newly added file.